Several legacy drivers (BS200, AllScriptsOrders, CLC720, AbacusHL7, LiteDM, PracticeFusionOrders, Shimadzu) use their own names for data-storage keys and targets such as engine, data server and ASTM/HL7 blobs. The shared enum does not recognise these names yet, so the drivers cannot move onto the common framework values. Each name should map to the canonical member it means.

The enum in prineTia.Framework already carries alias members that point at canonical ones, for example Engine = EngineUID and TDServer = DataServerUID. The drivers being migrated each use their own spellings: some are prefixed keys like kvKeyEngineUid, some are upper-case constants like SEND_TO_MODULE_UID, and some are bare words such as module, root and byte. I keep following the existing pattern. Each driver gets a block under a numbered comment, and every alias is assigned an existing member (EngineUID, DataServerUID, ASTM or HL7) rather than a new number, so the values stay shared. Because byte is a C# keyword, it needs the @ prefix. Not every driver names its engine or server role the obvious way. For instance, BS200's Task and CLC720's kvKeyBroadcastChannel both go to DataServerUID.

Companion changes add aliases for these drivers to the device-type, link-state, close-reason, status and error enums. Names have to be unique within each enum, so I need to check that none of these clash with members that already exist. A test should confirm that each alias equals its canonical value and that parsing by name resolves to the right one.